GetResults breaks when the token or key holds characters that carry meaning in a query string, such as +, /, = or &. The values are pasted into the request URL as-is, so the server receives a different key or token, and the lookup fails or returns the wrong data. Keys like "a+b/c=&d" should round-trip correctly. Responses should also be released promptly after each call.

GetResults builds its URL by plain concatenation of token and key. An & in the key starts a new parameter, a + probably decodes to a space on the server side, and = or / can also confuse parsing. So a roster uploaded with key "a+b/c=&d" cannot be fetched back with that same key. The fix is to URL-encode the token and key with HttpUtility.UrlEncode at the point where the query is built. dataKey stays as the enum name via ToString, and enum names need no encoding. I am encoding only inside GetResults rather than pushing encoding down into BuildRequest, because BuildRequest takes an already-assembled URL and cannot tell values apart from separators. The comment about unencoded values must be rewritten to match.

While I'm in this code, the responses from GetResponse are never disposed, so connections can be held open. I'll wrap both the auth path and ReadDataFromResponse in using. The test should upload with a reserved-character key, then read it back through GetResults using the returned token and the same key, and check that the uploaded row comes back.